In the crawler-collection code of FluidSurfaceVisual, the two variables holding the vertical extent of the surface points are named `highest` and `lowest`, but `highest` ends up as the smallest currentY and `lowest` as the largest. The names mislead readers, especially in the box-skipping check. Rename them so the names match their values, with no change in behaviour.

Right now the loop starts `highest` at positive infinity and takes `Mathf.Min` over each point's currentY. It starts `lowest` at negative infinity and takes `Mathf.Max`. So `highest` is really the minimum Y and `lowest` the maximum. The comment even has to apologise with "despite the names". The skip test then reads `top.y + offsetSize <= highest || top.y - offsetSize >= lowest`, which looks inverted at first glance even though it correctly drops boxes wholly below or wholly above the band.

I'm renaming them to `minY` and `maxY` rather than flipping the Min/Max calls to fit the old names. Flipping would change which boxes are skipped. Renaming is purely cosmetic. I'll reword the comment to match and keep the note that with no points the values stay at ±infinity. Both names are locals, so only their uses in this method need updating. There is no behaviour to test. Any existing test on which crawlers get collected should pass unchanged, including the empty-points case.